We need to show a box's contents in the UI: every drop of a given box, in its seq order, with the item details for the item rewards. Today the data manager offers no way to ask for a box's drops as one ordered list, so each screen would have to reach into raw data, sort it, and load the item rows itself. Ordering would differ between screens, and item rewards could show up without names or icons. Separately, the item set type enum now uses new member names, and the manager's set-type lookups must use them so the code builds again.

The manager already decides an item's set type in three places: for an owned item, for a temporary item, and in the loop over a character's equipped items. Each picks between a costume value and a non-costume value of E_ItemSetType. That enum's members are now named COSTUME and H_GRADE, so the old Costume and Equipment references no longer resolve. I keep the same decision in all three places (IsCostume or IsCostumeGroup picks costume, anything else picks H_GRADE). I still need to confirm that H_GRADE is the value the set tables expect for ordinary equipment, and that no other file still uses the old names.

For the box contents, the drops are probably held in boxDropDataDic, keyed by the box's item id, one list per box. I return a new list copied from that entry and sorted by seq. I don't sort the stored list in place, because that would quietly change shared data and let callers alter it. If the dictionary is null, or has no entry for the id, the caller gets an empty list rather than null, so screens can iterate without a check. List.Sort is not stable, so drops with equal seq may come back in any order. I assume seq is unique per box, and that is worth confirming in the data.

Item gifts only show properly once their item rows are loaded. So when readItemData is true, I collect the gift ids of drops whose gift_type converts to E_GiftType.ITEM and pass them to ReadItemList in one call, rather than loading row by row. This is a flag and not always-on, so callers that only need counts or non-item rewards skip the load. If a box has no item gifts, ReadItemList receives an empty list, and I should check that it handles that without error. Currency and other gift types are left alone.

A test should cover these points: drops come back in ascending seq however they are stored, the stored list keeps its order after the call, and an unknown id and an unloaded dictionary both give empty lists. With the flag on, exactly the item-type gifts have their rows read; with it off, none are read. It should also check that the three set-type lookups still split costume from non-costume the same way.